The generated IL2CPP wrapper code for the PlayFab multiplayer async state machines wraps every `this` passed to `IL2CPP.Il2CppObjectBaseToPtrNotNull` in a double cast, `(Il2CppObjectBase)(object)this`. Sibling wrappers for the client and cloud-script APIs do the same in slightly different spellings. The noise makes the field accessors and `MoveNext`/`SetStateMachine` bodies hard to read and hard to compare across files. It also hides type mismatches until run time. I want these calls to pass `this` directly and consistently, with no change in behaviour.

Every field accessor on the nested state machines goes through `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this)`. Those state machines include `_CreateRemoteUserAsync_d__14`, `_CreateServerBackfillTicketAsync_d__15` and `_CreateServerMatchmakingTicketAsync_d__16`. The accessor adds the offset from `il2cpp_field_get_offset` to get a field address, then does one of three things with it. It reads or writes a raw value such as `__1__state` or the `SynchronizationContextRemover`. It boxes a copy, as for the builder and awaiters. Or it goes through `il2cpp_gc_wbarrier_set_field` for reference fields. `MoveNext` and `SetStateMachine` use the same call, then `il2cpp_object_unbox`, before `il2cpp_runtime_invoke`.

The cast through `object` does no real work. These wrapper types sit under `Il2CppSystem.Object`, so `this` is probably already an `Il2CppObjectBase` and converts implicitly. The detour through `object` has two costs. It turns a conversion the compiler would check into a downcast checked at run time, so a type that did not fit would only fail when the accessor runs. It also makes every line longer, which makes the one part that matters, the field-info pointer, harder to spot. The other wrapper files spell the same thing three ways: `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this`, `(Il2CppObjectBase)this` and `((Il2CppObjectBase)this)`.

The fix is to pass `this` as it is in every `Il2CppObjectBaseToPtrNotNull` call, here and in the sibling client and cloud-script wrappers. I am not adding a helper that computes a field address. That would change how every accessor is written, and it is a bigger step than a cleanup should be. I also leave the `(Il2CppObjectBase)(object)value` and `(Il2CppObjectBase)(object)stateMachine` arguments to `Il2CppObjectBaseToPtr` as they are. Their static types are the field or parameter types, and `stateMachine` is an interface type. Whether those casts can go needs its own check, so I keep this change to the receiver.

Before dropping the cast, I need to make sure `Il2CppObjectBaseToPtrNotNull` has only the one overload taking `Il2CppObjectBase`. If a more specific overload existed, passing `this` directly could bind to it and change behaviour. Every nested type touched also has to derive from `Il2CppObjectBase` at compile time. If one does not, the build will say so, which is better than a cast failing at run time. The null-pointer check in the getters stays as it is, as do the write barrier in the setters and the unbox before invoking value-type methods. Only the receiver expression changes.

The remaining files in the same family need the same edit, so that no file keeps the old form. A plain search for `Il2CppObjectBaseToPtrNotNull((` and `Il2CppObjectBaseToPtrNotNull(((` should find what is left.

Since nothing is meant to change at run time, a test should check exactly that, as far as a harness allows. On a live state machine, reading and writing `__1__state` should round-trip the same integer. A reference-field getter should return null when the native slot is zero. `MoveNext` should still surface native exceptions through `RaiseExceptionIfNecessary`. Above all, the whole project should compile with no new warnings, since that is what confirms the implicit conversion holds everywhere.